Tokenizing a formula currently throws when it hits a character it does not recognise or a quoted string that is never closed. Callers that only want the token list (for example through the mymathparser indexer) therefore get Nothing for a mistyped formula. Tokenizing should always return a token list, even for bad input. The formula should still be rejected as an error when it is parsed or evaluated.

Right now GetTokens raises a FormatException in two places: when IndexOf finds no closing quote, and in the final Else for any unknown character. Because of this, the mymathparser indexer wraps the call in a Try, sets hasError and returns Nothing, so the caller loses every token. I want tokenizing to be total and leave the refusal to Parse, which already throws FormatException on bad structure. An unknown character becomes a one-character token. For an unterminated quote, I exit the Do loop when IndexOf returns a negative value and set i back to start + 1. The lone quote becomes its own token, and the rest of the text is tokenized normally. That covers the doubled-quote case too: with "a"" the second search fails, so the whole thing counts as unclosed.

Parse needs a guard. A single-character quote token would otherwise reach the string branch and call Substring(1, -1). So I only treat a token as a string literal when it has length > 1. After that, the quote and unknown characters fall through to whatever Parse does with an unexpected token. I still need to check that this throws a clear FormatException. The indexer no longer needs its Try, and I should update its doc comment. Tests should check three things: tokens for "1 $ 2" and for an unterminated quote; that Parse rejects both; and that a normal quoted string with "" inside still tokenizes and parses unchanged.